The memory scanner reads past the end of each memory block it copies. The outer scan stops 8 bytes early. But once a header matches, the follow-up searches for a SteamID, for the player name terminator and for the next player walk forward a fixed distance with no regard for where the buffer ends. A match near the end of a block can read bytes outside the buffer, which can return garbage players or crash the process. Reads should stay inside the block. Records that lie fully inside a block should parse exactly as they do now.

FromMemoryBlock pins the block's buffer and walks it with ptr up to ptrLimit, which is the buffer length minus 8. That keeps the 4-byte header read in bounds. When the masked header matches, control goes to parseAllPick or parseUnknownMode. Each of those calls reachSteamIDFast with a distance of 190, and that function does an unaligned 8-byte read at every offset up to ptr + maxDistance. So a single search touches up to 190 + 7 bytes past its start. After that, parsePlayer dereferences an 8-byte SteamID and a byte at PostSteamIDOffset. reachByteFast then scans up to 256 bytes for POST_NICK_CHAR, and a second reachSteamIDFast looks another 16 bytes ahead. None of these helpers knows where the buffer stops, so a header near the tail of a block sends them off the end.

The helpers need to know the limit. I will compute end as the byte just past the buffer in FromMemoryBlock and pass it down through parseAllPick, parseUnknownMode, parsePlayers and parsePlayer into the two search helpers. I could instead pull the outer ptrLimit back by the worst-case lookahead. That would silently skip records whose header sits in the last few hundred bytes, even when the whole record fits, and the number would have to be kept in step with every distance constant. Another option is padding the copied buffer, but that reaches into how MemoryBlock is built. Passing a pointer is exact and local to these functions.

In reachSteamIDFast the effective limit becomes the smaller of ptr + maxDistance and end - 8. The last 8-byte read then covers end - 8 through end - 1. In reachByteFast the limit becomes the smaller of ptr + maxDistance and end - 1. The loop condition also has to change order: today it tests *ptr != 0 before ptr <= ptrLimit, so it dereferences before checking bounds. The bounds check has to come first. If ptr is already past the clamped limit, neither loop runs, ptr is restored and false comes back, which matches the existing failure contract. That covers parsePlayer when steamID + NickOffset lands beyond end: reachByteFast fails and the player is dropped.

parsePlayer also does direct reads before any helper runs. I will return null when steamID + PostSteamIDOffset is at or beyond end, before the ulong read and before indexing PostSteamIDOffset. This guards the whole 8-byte SteamID read only if PostSteamIDOffset is at least 7. I still need to look at its value to confirm. The doc comments on FromMemoryBlock, parsePlayer and the two search helpers should state the new bound so the contract is written down.

Edge cases: a block shorter than the lookahead, where end - 8 may fall before ptr and the search simply fails. A name that runs right to the last byte, where no terminator is found inside the buffer and the player is dropped instead of taking bytes from beyond. A SteamID whose trailing marker would sit exactly at end, which must be rejected. The outer loop bound and the ptr++ resume behaviour do not change.

Tests should place a valid AllPick record fully inside a buffer and check that the players come out the same as before. They should then truncate the same bytes at several points: inside the SteamID, before its trailing marker, inside the name, and just before the next player. Each truncation should yield fewer or no players without reading past the array. Running under a tool that flags out-of-range access, or with the buffer at the end of a guarded page, would show that nothing is touched past end.